The admin portal page has several gaps. On Mono the generated page sets ValidateRequestMode, which Mono's Control class does not have, so the page will not build or run there. Request validation is already off in web.config. The log-off and licence-warning image buttons have no click handlers. Sites upgraded from version 1.0 keep the old call-routing scripts on every active queue user. There is also no simple way to get the number of active queues.

Wanted: the page works on Mono. Log-off behaves exactly like the automatic timeout log-off. The warning sign opens the home page. After an upgrade, every active queue user's scripts are refreshed once.

The page class declares its server controls by hand, and the markup compiler emits an assignment to ValidateRequestMode. Mono's System.Web.UI.Control has no such member, so compilation fails there. Request validation is disabled in web.config anyway, so the value does nothing useful. The least intrusive fix is a `new` auto-property of type System.Web.UI.ValidateRequestMode on the page. The generated assignment then resolves to a property that is simply ignored. I will comment it so nobody mistakes it for real configuration. Editing the markup instead would break on the Microsoft stack, or it would need conditional markup, which the project does not use.

For the upgrade I will use svg_ta_globalsettings as the marker. A row named 'upgrade_script_1_0' with a null settingvalue means the refresh is pending. If no such row exists, or the value is filled, the method returns right after the count query.

When the refresh is pending, I read swyxuserid from svg_ta_queuenames for active queues with swyxuserid > 0, skipping DBNull. I open one SWConfigDataClientLib.LibManager against the registry Swyx admin URL, using the session's Username and password. Then I call the existing uploadfiles with the overwrite flag for each user.

A failure for one user is logged with its error message and does not stop the loop. After the loop the row is stamped with the current date and time, so the refresh runs at most once. The time part uses dashes rather than colons, consistent with a plain string value. Everything sits in one try block whose catch logs the failing query text. I still need to check where this gets called, probably during page load after login, so that the session credentials exist.

get_number_of_active_queues is a small helper: a count(*) over svg_ta_queuenames where active = 1. It returns 0 on any error, after logging. Callers should treat 0 as "none or unknown".

Logoff_Click has to mirror the timeout log-off. It hides the logoff and warningsign images and removes the session keys for user state and licence info. The full list is userstate, userreaction, queuecreator, Secondslast, invaliduser, licenseenhanced, licensenumber, wizardqueueerror and reporttypevar. It resets both flag images to their unselected versions, clears the hidden function and record fields, updates UpdatePanel1, and fires Timer1 after 100 ms so the normal timer path redraws the login state. It acts only when e.X and e.Y are both positive, so a click without real image coordinates is ignored. I should compare the removed keys against the timeout code so the two paths stay the same.

Warning_Click acts only when Session["userstate"] is "3". It sets HiddenFieldfunction to "7+", clears the record fields, updates the panel and triggers the timer, so the home page with the licence status is shown. In any other state it only logs the click. I also need to wire OnClick for both image buttons in the markup.

Tests should cover these cases. The page compiles and loads under Mono. A pending marker row leads to uploads for each active queue user and then a filled settingvalue. A filled row or a missing row leads to no uploads. A user whose upload fails is logged and does not block the others. Log-off leaves none of the listed session keys behind.